Several members of the list layout code have names that say the opposite of what they do, and this keeps misleading anyone who reads it. The field holding the height of one column-header row is called FooterHeight. The check that is true when there are rows to display is called HasHiddenRows. The check consulted before skipping to visible rows is called HasNoRows. The comment on the highlight colour setter also describes the wrong condition. I want the names and comments to match what the code actually does, with no change in behaviour, so the header layout, invalidation and paging code can be read and maintained safely.

Today the field FooterHeight is set from GetHeaderHeight() during metric calculation. It is converted from a negative line count into pixels using the item font's line spacing. Everywhere it is read, it serves as the height of one column-header row. It is multiplied by ColumnSetRows to size the header band in LayoutScrollBars and in the fit-height calculation. It is multiplied by RowSpans and RowOffsets to place header cells, and hit testing inside ColumnHeaderBounds uses it too. Nothing about it concerns a footer, so HeaderRowHeight is the honest name. The existing comments already talk about "header rows", which makes the mismatch obvious.

The row predicates are worse. The method now called HasHiddenRows returns false as soon as rowCount is 0. The property setters for HighlightColor, HeaderLineStyle, SelectionBackColor, CellLineStyle and SelectedRowStyle use it as "is there anything drawn that this would affect". LayoutScrollBars stores it in a local called hasRows. So it really means "has shown rows", and I'm renaming it HasShownRows. The method called HasNoRows branches on ActiveFilters and rowHeights. The paging code calls it before falling back to FindNthVisibleRow or FindNthVisibleRowBackward, so it probably signals that some rows are hidden and must be skipped. HasHiddenRows fits that better. The comment on the HighlightColor setter also claims "more than one selected row" and "hidden rows". The condition actually tests ColumnSetRows > 1, meaning more than one row per column set, and it should mention shown rows.

The catch is that HasHiddenRows is both a name I'm removing and a name I'm reusing with a different meaning. If I rename HasNoRows first, the two HasHiddenRows declarations clash and the code does not compile, and if I miss a call site of the old HasHiddenRows, the code still compiles but silently calls the wrong predicate. So I rename the old HasHiddenRows to HasShownRows everywhere first, across the property setters, the style-change handler that invalidates ItemBounds, and LayoutScrollBars. Only then do I rename HasNoRows to HasHiddenRows, including the internal call in the helper that returns true when rowHeights is set and the two paging methods. Afterwards I'll search the project for each name to confirm that every remaining use means the new thing. Splitting across partial class files makes this easy to get wrong. The FooterHeight field is simpler: its declaration, the reset to 0, the measurement block, the layout code and hit testing all move to HeaderRowHeight.

No behaviour should change, so tests should pin down that nothing moves. With several header rows, header heights should stay HeaderRowHeight × ColumnSetRows, and cell bounds should still follow RowSpans and RowOffsets. Setting a style or colour on an empty list should not trigger UpdateMetrics or an invalidate, while setting it on a populated list should. Page up and page down with filtered or variable-height rows should still land on the same rows.